The event delegate types in PlatinumView are declared inside the classes that raise them, and several share names across classes: JoysticksReleasedHandler, PrepPressedHandler, ScopyPressedHandler and MovementsInhibitedHandler, for example. Same-named nested types are still distinct types, so a handler written for one class's event cannot be passed straight to the other's. Code that relays events between classes has to qualify or wrap them. MovementsInhibitedHandler even has different parameters in each place. I want each delegate to be one type that every publisher and subscriber in the namespace shares, with any clashing signatures settled deliberately.

Today the event region of this class declares each delegate next to its event. Examples are CassetteInformationReceivedHandler with three bools, TableAnsweredHandler with an int and three nullable doubles, and a long run of parameterless ones such as PrepPressedHandler, ScopyPressedHandler and ProcessingTomosynthesisHandler. The table-communication class does the same in a block under its events. It declares its own JoysticksReleasedHandler, PrepPressedHandler, ScopyPressedHandler, MovementsInhibitedHandler and more. It also exposes a CassetteInformationReceived event, and that event presumably has its own nested delegate too. Because the delegates are nested, each one is really ClassName.HandlerName. Two declarations with the same shape are still incompatible types, so events can't be forwarded from one class to another without a lambda or an explicit qualification.

The cause is simply where the delegates are declared. I plan to take every delegate out of the class bodies and declare each one once at the PlatinumView namespace level. The event declarations then stay textually the same and resolve to the shared types. I considered keeping the nested types and fixing call sites with qualified names or adapters. That keeps the duplication and the confusion about which type is meant, and it does nothing for the name collisions. Switching to Action or EventHandler<T> would ripple through every subscriber signature, which is far more churn than I need.

The collisions are the real edge case. Once everything is in one namespace, a name can only be declared once. This class's MovementsInhibitedHandler takes (int, double?, double?, double?), while the table class's takes no parameters. I have to choose one signature or rename one of them, then fix every raise and subscription to match. CassetteInformationReceivedHandler and the other shared names still need a check that their signatures really agree before I merge them. In the same pass, the table class's DirectModeInput event is renamed to DirectModeInputEvent. Every += and -= on it, and every place that raises it, must follow.

Beyond these two classes, I need to search the project for qualified references such as SomeClass.PrepPressedHandler. Those stop compiling once the nested types are gone and should drop the qualifier. The shared declarations also need a home in the namespace that every file can see. I also need to keep the existing comment about TableAvailableHandler and TableWaitingHandler sharing a parameter name, so that note isn't lost.

For tests, the main check is that the solution builds with no duplicate-type errors. Beyond that, a test should subscribe one method to the same-named event on both classes, for example JoysticksReleased, and confirm it fires from each. It should also raise MovementsInhibited and confirm the arguments arrive intact. Finally, it should confirm that DirectModeInputEvent still reaches its existing subscribers under its new name.